The undo controls in BrisaTra.UndoControls are full of explicit casts that do nothing. Examples are the (Image) and (Bitmap) wrappers around resource images, (Func<…, bool>) casts on lambdas passed to Where, (IEnumerable<Control>) on an argument that is already a list, (IContainer) on a newly created Container, and typed casts on null. They make simple lines hard to read and hide what the code does. The undo button, the grid undo button and the undo text box should read as plain idiomatic C#. Their behaviour should stay exactly the same: which images appear, when the buttons are enabled, and what gets restored.

In the undo button that manages text boxes, DecideEnabled sets Enabled from whether any UndoTextBox in _undoTextBoxList has an undo buffer. It then picks undo_black_off or undo_black_on, with each branch cast to Bitmap and the result cast to Image. The constructor sets the same off image through an (Image) cast. The click handler and the initialisation method use Where with a lambda that is explicitly cast to Func<UndoTextBox, bool> or Func<Control, bool>. AddRange gets a List<Control> that is cast to IEnumerable<Control>. InitializeComponent casts a new Container to IContainer. None of these casts change overload resolution or types. Lambdas convert implicitly to the delegate parameter, List<T> is already IEnumerable<T>, and Container implements IContainer.

The one place that needs a little thought is the conditional expression. Once the casts are gone, both branches are the same resource property type. So the conditional has a single natural type, and it assigns to BackgroundImage, which is an Image, as long as the resource properties are Bitmap or Image. That is probably the case for the generated Resources class, but it is worth confirming by building. I keep the explicit generic arguments on Where, FirstOrDefault, Any, Cast and ToList. They are harmless, and stripping them would widen the change beyond dropping casts.

The grid undo button and UndoTextBox have the same kind of clutter, so I clean them in the same pass to keep the controls consistent. In the grid button that means the DataSource assignment cast to object, the repeated (DataTable) null assignments, the blue, pink and black image conditionals keyed on electronicApplicationStatus "Y" or "N", and its InitializeComponent. In UndoTextBox it means (string) null in ClearUndoBuffer. The (BaseCollection) cast in the grid button's foreach over Columns is different. It may matter for how enumeration binds, so I leave it alone rather than guess.

No behaviour is meant to change, so the test is a successful build plus a check that the existing behaviour holds. The text-box undo button should start disabled with the black-off image. It should enable and show black-on when a text box holds a buffer. A click should restore that box's text and return the button to disabled. The grid button should still show the correct colour for "Y", "N" and other statuses.